When a player has exactly 4, 7, or 10 or more friends, the friends strip on the level screen either doesn't scroll far enough or scrolls to a stale distance from an earlier count. Every friend count should get the right scroll range, so all friend panels can be reached by swiping.

In ScrollView, TerminationXPoint is set by a chain of comparisons on LeaderBoardController.Instance.TotalFriends. Under 4 gives 0. Strictly between 4 and 7 gives -3. Strictly between 7 and 10 gives -5.43. The counts 4, 7, and 10 or more match no branch, so the field keeps whatever value it had before. That is the bug. I'll make the branches contiguous: under 4 stays 0, then a plain less-than-7 check gives -3, and everything else falls to -5.43. Ten panels is the most the strip shows, so there is no higher case to handle. Adding the missing values as extra equality branches would also work, but an open final branch means no count can fall through again. I'll also update the comment, which currently documents the gaps.

The tests should pin the boundaries. A friend list that gives the strip four friends should produce -3 for rightTerminationPointDuringSwipe.x. The existing ten-panel scenario should also assert -5.43, covering the top end.